On the purchase order screen (PedidoCompra), a future Emissão date is refused when the user Tabs out of the field, but the refusal does not hold. If the same date is typed and Tab pressed again, or F5 is pressed while the field still has focus, the bad date can slip through and the order gets saved. A refused date should keep being refused, and F5 should save nothing.

Today the Emissão field (EmitidoEm) rejects a future date on leave. That rejection probably sets a flag or resets state that only fires once, so a second Tab with the identical text is taken as already validated. F5 goes through the form's ProcessCmdKey, which probably saves straight away without re-checking the value still typed in the active control. That is how the refused date reaches the database. I still need to confirm where the validation and the save path live in the screen's code. The fix should make the check run on every leave attempt, whether or not the text changed. ProcessCmdKey should also validate the active field, or refuse to save while it holds an invalid date, rather than trusting a cached "validated" state. I would rather not duplicate the date rule in the save routine, because that risks the two checks drifting apart.

The test fills in a valid header and one item line, then reads the current counter from Contadores for PedidoCompra. It types tomorrow's date and tries to leave the field twice, asserting both times that focus stays on EmitidoEm. It then sends F5 through ProcessCmdKey while collecting messages. Finally it asserts that the counter is unchanged, so nothing was saved, and that the field is back to today's date.